When a host runs the today's register report without setting a date range, populating it with the sessions view fails. Populating should succeed without a date range, and the sessions view should still be available, since some hosts never supply a scope.

In the report process, the params are cast to TodaysRegisterReportParams and the scope is read from DateRange. When the ViewType is Sessions, SessionsOnly is set on that scope unconditionally, so a null DateRange throws before the existing null check on scope is reached. The comment even states the assumption that the scope must not be null for the sessions view. That assumption does not hold for hosts that never set a date range.

The smallest fix is to guard the flag assignment with the same null check the code already uses just after it, and to reword the comment so it only claims the scope gets the flag when there is one. I could create a default scope instead, but that would invent a date range the host never asked for and change what reaches the stored procedure. Whether the view still behaves as sessions-only without a scope probably depends on how the procedure handles a missing scope, and I should look at that. The test builds a TodaysRegisterReport process, sets DateRange to null, and asserts that Populate returns true.